The game forgets all progress every time it is closed. Money, money per click, money per second and the prices of the six shop upgrades all go back to their starting values at the next launch. This means a player can never build anything up across sessions. It also means the offline earnings and welcome-back features cannot work, because they rely on the saved per-second rate under "SavedmPerSec", which nothing ever writes. On launch, these values should come back as they were left. On the very first launch, they should take the usual starting values.

At present ScoreCount keeps the balance, the per-click and per-second rates, and the three upgrade and three auto-upgrade costs in static fields. Nothing ever persists them. Start begins the AutoCount coroutine. Update finds the Text component and redraws the balance every frame. OfflineMoneyScript probably reads "SavedmPerSec" from PlayerPrefs to work out offline earnings. Since nothing stores that key, the offline features have no rate to use, and every launch starts from scratch.

I plan to write every field on every frame in Update, next to the redraw. Each value goes in as a string under "Saved" plus the field name, which keeps it consistent with "SavedmPerSec". The values are longs, and PlayerPrefs has no long setter, so strings avoid truncating them to int. Saving on quit or on pause would write less often, but a frame-by-frame save survives a crash. It also keeps the other scripts reading current values. Restoring happens in Awake, not Start. Awake runs before any Start, so DateTimeScript, which probably uses the restored rate and balance in its own Start, sees the loaded values and not the defaults. A small helper returns the stored value when the key exists and otherwise a starting value: 0 money, 1 per click, 0 per second, and costs of 10, 100, 200 for the upgrades and 100, 100, 1000 for the auto-upgrades. I need to check that these match what the fields start at now, so a first launch behaves exactly as before. I also need to check that no other script, such as a reset button, overwrites these fields in its own Awake.

The long.Parse assumes the stored string is a valid number. That holds for anything this code writes. Tests should start the game with a seeded prefs file and check that the balance and rates come back. They should check that a fresh file gives the starting values. They should also play, quit and restart to confirm the values survive the restart.